Across the Ordinal forms, many calls append a null-coalescing fallback, `?? ""`, to the result of `ToString()` on values that are never null: decimal values of numeric controls, integers and similar. These fallbacks do nothing. They clutter the config-saving, queue-number reset and printing paths, and they imply a nullability that isn't there, which can mislead readers and trigger analyzer noise. Clean them up so the code states what actually happens. Behaviour must stay exactly the same: the same config values saved, the same queue numbers shown, the same printing branch chosen.

In this form, SaveConfig writes "phankhu" and "sochuso" by calling `numPhanKhu.Value.ToString() ?? ""` and `numSoChuSo.Value.ToString() ?? ""`. The two admin reset handlers set `txtStt.Text` from `(Convert.ToInt32(...) + 1).ToString() ?? ""`. The two 95006 printing branches build `pPhanKhu` from `numPhanKhu.Value.ToString() ?? ""`. In every one of these, the receiver is a value type: a decimal from a numeric control, or an int. Its `ToString()` never returns null, so the right side of `??` can never be reached. The fallback is dead code that looks like a guard.

The fix is simply to drop the `?? ""` and, where needed, the extra parentheses around it. I have to tell these cases apart from ones that look similar. In the sibling form, `mcboPhanKhu1.Value?.ToString() ?? ""` uses a null-conditional on a combo value that really can be null. That coalescing is meaningful and has to stay. Only a plain `.ToString()` on a non-nullable value gets cleaned. I shouldn't add guards anywhere else or change the `"0" + ...` prefixing in front of `Convert.ToInt32`.

The same cleanup belongs in the other Ordinal forms: the configuration form's sochuso/phut/tuoinho/tuoilon saves, the main entry form's InsTiepNhan result and numPhut handler, and the printing helper's `stt`, `NgaySinh` and month/year strings. While there, a few other redundancies go too. One is `.Replace(...).ToString()` on a string. Another is the `(object)` cast in the frmCauHinh null check. Two more are `Convert.ToDecimal` on a value that is already decimal and `Convert.ToInt32(sochuso)` where `PadLeft` can take `sochuso` directly. That last one is worth a quick check that `sochuso` is already an int.

Since behaviour should be identical, a test should pin down the outputs. The encrypted config values for phankhu and sochuso should not change for a given numeric value. After a reset, `txtStt.Text` should still be `GetSo(...) + 1` as a string. For mabvbh "95006", `pPhanKhu` should still equal "1" when the section control is 1, so the Ordinal_PhieuCanLamSang print path is still chosen. One subtlety: decimal `ToString()` keeps its scale, so the string form depends on the control's decimal places. That is unchanged here, because only the dead fallback goes.